Opening the level select scene should show exactly one ad, using placement 1. Right now the test only checks that the last ad shown used placement 1. A duplicate ad, or an extra ad for some other placement, would still pass. The test should catch either case.

The test `LevelSelectLocksLevelsAndLoadsCraneSelection` sets `CurrentLevel` to 7 and loads scene 2. It then asserts that `ConsoliAds.Instance.shown.Last()` equals 1. That assertion only looks at the final entry of a list the ads singleton keeps across the whole run. If loading the scene showed an ad twice, or showed another placement first, the check would still pass. The real need is that loading this scene produces exactly one ad call, and that call uses placement 1.

Since `shown` is shared state and earlier tests probably add to it, I won't reset or clear it. Clearing might hide what other tests depend on. Instead I'll record `shown.Count` before `Scenes.Load(2)` and compare everything after that point to a single-element sequence containing 1. That check pins both the count and the value. The other ad-related tests probably have the same weak `Last()` pattern and need a look too.